On the French rendering of the donations section of the tax form, the three entry rows after "Dons de moins de 100 $ (détaillés)" all repeat that same label. The correct labels should appear: the Ontario farmers' community food program donation, the Nova Scotia farmers' food bank tax credit donations, and the British Columbia farmers' food donation tax credit donations, each with its date condition. As it stands, French users cannot tell which amount belongs in which field.

The drawing code for this block calls g.DrawString four times with the same text, "Dons de moins de 100 $ (détaillés)", at y 871, 895, 921 and 944. Each call except the one at 944 is followed by a FillUserEntryField at the same y; the one at 944 is followed by a field at y 958. Only the first label is right. The other three look like a placeholder that was copied and never replaced. The fix is to give each of those three DrawString calls its own French text: the Ontario food-program donation (after 31 December 2013), the Nova Scotia food-bank credit (after 31 December 2015), and the British Columbia farmers' food donation credit (after 16 February 2016 and before 1 January 2019). I leave the rectangles, the sf format, the Font2 font and the field positions as they are, since the layout already matches the page.

The long labels are the main risk. The last row already has a 32-pixel-high rectangle and a field lowered to y 958, which suggests it was planned for two lines. The Ontario and Nova Scotia rows have only 16-pixel rectangles, though, and their French text is long. The final true argument probably enables wrapping or shrink-to-fit, but I still need to check how the DrawString extension handles overflow. A rendering check should confirm that all three labels are fully legible, stay inside their rectangles, and do not overlap the entry fields or the total line at y 982.